A new headless test of the Google Drive source screen needs the app's strings loaded, with each string reading as its own name. Today only the AppObjectsTests class sets this up, in its static constructor. Other test classes should be able to get the same string setup without copying that loop.

Right now the static constructor of AppObjectsTests does the string setup itself. It locks Values.Values, walks the public static fields of Alvonix.Droid.Resource.String, and for every id not yet present stores the field's name as its value. The new Drive source test signs a user in and runs ProjectFileSourceActivity. That screen probably reads titles and messages from those strings, so it needs the same table filled before it starts. Copying the loop into a second class would let the two copies drift apart.

I'll move the loop into a small static helper that any test can call, and have the AppObjectsTests constructor call it. The lock and the ContainsKey check stay as they are. That way, whichever class runs first fills the table, calling the helper twice changes nothing, and parallel xunit classes don't race. Existing AppObjectsTests should pass unchanged. The Drive test pins down that the helper works when called from a test method rather than a static constructor.